The shared contracts library is renaming method parameters, for example in the base action constructor and the path dependency helpers. The iterate web request action passes many boolean arguments by parameter name: `allowEmptyValues`, `allowsColumnTemplate`, `forceEnsureExists` and `verbose`. Any rename of those parameters breaks the action's build even though nothing about its behaviour changes. I want the action to keep building across these renames. Its validation errors, saved XML, description text and generated documentation must stay exactly as they are today, so existing projects and their documentation do not shift.

Today `IterateWebRequestAction` calls into the contracts library with named boolean arguments in three places. In `ValidateProperties` it passes `allowEmptyValues: false` to the path and response-folder checks, `forceEnsureExists: false` to the folder check, and `allowsColumnTemplate: false` to each `ValidationUtil.ValidateRequiredStringProperty` call for the body column, file column, field name and response file name. In saving, `XmlUtil.AddStringAttributeIfNotEmpty` gets `allowEmptyValues: false` for the `column` and `filecol` attributes. In documentation, the URL parameter, JSON, form and file parameter lists are rendered with `verbose: true`. A named argument binds to the parameter's name, so every one of these call sites depends on names the library is currently changing.

The related work elsewhere shows the direction. Named arguments such as `uses:`/`produces:` and `isSharedProject:` are going away or being renamed, and `SetDataConnectorReference` becomes `SetReference`. I could chase each new name and rewrite `allowEmptyValues:` to whatever it becomes. That only moves the coupling to the next rename, and I do not want this action to depend on library naming at all. Passing the same literals positionally keeps the values and drops the dependency on names. The cost is readability, because a bare `false` says less than `allowsColumnTemplate: false`. The existing comments already explain intent in the places that matter, such as the comment saying the body column must be named directly without a column template.

Positional binding means order now matters, so I need to check each signature. For `Path.ValidateProperties` the boolean sits third, after the error collection and the label, and before `Module.Parameters` and `FirstInput`. `ResponseFolderPath.ValidateProperties` takes two booleans, one before `Project` and one last. Both are `false`, so a mix-up would not change behaviour today. I still want each to land in the slot its old name pointed at, so the call stays correct if one of them changes later. The `GenerateDocumentation` calls take the value name, then the type or name label, then the flag, so `true` goes last.

The `Path.ToString(string.Empty, "(not defined)")` calls, in the `Description` property and in documentation generation, currently rely on whatever the overload does with two arguments. I will spell out a third argument, `false`, so the choice is explicit rather than picked by overload resolution or an optional default that could change. Before I do, I need to confirm that `false` is what the two-argument form effectively used. Otherwise "Send … web request to …" would change wording, and that text appears both in the editor and in generated documents.

Nothing else in this file should move. The conditions around `BodyType`, `UploadFileAsIs`, `UseFileParameters`, `ResponseMode` and `ResponseFileNameMode` stay as they are. The comment about not dereferencing `FirstInput`'s dataset before the first input is calculated still holds, since that logic is untouched. Some other actions in the namespace get the same treatment in their own files.

A test should pin the observable outputs, not the calls. Validation of a Column or File body with empty column, field and response file names should produce the same errors as now, and an empty path should still be rejected. Saving with an empty `ColumnName` or `FileColumnName` should still omit the `column` and `filecol` attributes. The description and documentation text with a path set should match the current strings exactly, including the verbose parameter listings for URL parameters, JSON, form and file parameters.